The update-connection Grasshopper component has two local variables whose names mislead readers. The folder where the connection model and results XML are written is called `ghFileDirectory`, but it is the system temp folder, not the Grasshopper file's folder; the comment just above it already says so. The value read from input 5 is called `asprojName`, yet the comments describe it as a suffix, where an unset input means saving over the existing project. Rename both so they say what they hold, with no change in behaviour, so future maintainers are not misled.

The component's solve routine gets its working folder from `Path.GetTempPath()` but stores it in `ghFileDirectory`. It then passes that folder to `GooParameterHelpers.GetXmlConnectionModelFilepath` and to `GetXmlConnectionModelResultFilepath`. The comment above it says the files go to the system temp folder so they can be removed after the update. The name probably dates from when the files were written next to the Grasshopper document, so anyone reading the helper calls could assume that is still the case. Calling it `tempDirectory` makes the name match the value.

The second variable, `asprojName`, is reset to an empty string, filled from input 5 via `DA.GetData(5, ...)`, and passed as the last argument to `UpdateConnectionFromIOM`. The comment treats it as a suffix: empty means overwrite the existing project. "Name" suggests a full project filename, which the comment contradicts. I'll call it `saveAsSuffix`. I could also rename the parameter on `UpdateConnectionFromIOM` or the input's registered name, but those live in other code or face users. Renaming the registered input would break existing definitions that look inputs up by name, so I'll only touch the locals.

These are local renames inside one method, so no other file needs to change. I need to catch every use: the declaration, the reset, the `GetData` call and the `UpdateConnectionFromIOM` argument for the suffix, and the declaration plus both helper calls for the directory. If the compiler finds no stale reference, I've caught them all. The declaration keeps `String` rather than `string`, and the initial value stays empty.

Behaviour stays identical, so no new test is strictly needed. If the project has tests, one should still show that an unset input 5 leads to `UpdateConnectionFromIOM` getting an empty suffix, and that the model and result XML paths fall under `Path.GetTempPath()`.